A total of exactly 40 currently gets the support advice for the 40–60 band. It should get the advice for the lower band, so the bands read above 60, 41–60, 21–40, and 20 or less, matching the usual RMR class limits. Right now a class-IV rock gets support that is too light.

In the form logic, the support advice chosen from the total `v4` uses `v4 >= 40 & v4 <= 60` for the middle band and `v4 > 20 & v4 <= 39` for the band below it, so 40 falls on the wrong side. I am moving the cut so the middle band starts at 41 and the lower band ends at 40, and I am updating the comment that lists the bands. A single-bound check is an option, but I am keeping the paired-bound style the method already uses. If `v4` can hold a fraction, the gap between 40 and 41 needs a separate look. It mattered before too, because the old gap sat between 39 and 40.

This table-driven test probes each band at its edges through `SetTotal`. Its rows for 40 and 39 have to become 41 and 40. That way 41 is checked against the systematic-bolting "L= 4 m" texts and 40 against the "L=4,5" texts. The 61/60 and 21/20 edges stay as they are, so both sides of every boundary are still pinned.